The automatic re-push of failed batches works once and then stops for good. The on/off setting 30502011/2 is overwritten with the last-run time, so it no longer reads "1" and the job never runs again. The switch should stay as configured, and the job should still skip runs within 60 minutes of the previous one.

Right now autobatchRepushFailed reads parameter 30502011/2 and goes on only if its value is "1". The throttling SQL then checks ParamValueID=2 with DATEDIFF against getdate(). When that check passes, it writes CONVERT(VARCHAR(100), GETDATE(), 20) back into the same row. So one row holds both the switch and the timestamp. The first run turns the switch into a date string, and every later call fails the "1" test. Before that first run, the SQL also converts the value "1" to DATETIME, which probably fails or gives a meaningless date.

The fix is to keep the last-run time in its own value, 30502011/3, in both the EXISTS check and the UPDATE. The switch row is then only read, never written. I'll add a short comment saying what 2 and 3 mean. One edge case still needs a look. If no 30502011/3 row exists, the UPDATE changes nothing, so the 60-minute limit never applies. That row probably has to be seeded wherever these parameters are set up.

A test should pin down three things. With the switch at "1", a first call runs and stores the time in /3, and /2 still reads "1". A second call within 60 minutes returns -1 and is skipped. Once the stored time is more than 60 minutes old, the job runs again.